HTTP status checks in the Swift storage object code compare against bare numbers like 404 and 200. This makes the intent harder to read and is inconsistent with code that already uses named status codes. These checks should read as named HTTP statuses, with behaviour unchanged.

In this file, the HEAD-based header lookup treats a 404 as "no headers". The download path throws a FileNotFound StorageError on 404 and an Unknown StorageError on anything other than 200. All of these compare r.StatusCode against integer literals. Another part of the Swift object-operations code already switches on (int)HttpStatusCode.NotFound, so I'll align with that instead of adding my own constants. I'll import System.Net and cast the enum members NotFound and OK to int, since StatusCode is an int.

The values are identical, so the control flow and error messages stay exactly the same. The same cleanup belongs in the manifest reader, the container checks, the unlink path, the slideshow fetch and the 401 retry loop. Codes without a matching enum member, like 507, stay as literals. A test only needs to confirm that 404, 200 and other statuses still map to the same StorageError kinds.